The read test's coverage is thin. It only checks ordinary, timed and deleted bookings, so nothing guards how it handles bookings the sync treats specially: bookings whose filter category is listed in KatExcept, preliminary bookings, and bookings tied to an offer. A regression in those rules could go unnoticed. The check of which calendar events are read also sets its settings by hand instead of going through the normal startup. I want both tests to run against realistic setup data, so the read test reflects what a real run would see.

The first test builds a bare scenario with one database and user ANNA. It adds a timed booking, a two-day booking and a deleted one, then checks the read test's output. It never sets up a filter table, an offer, or setup values such as KatExcept. So the exclusion paths for excepted categories, PrelBokad and offers are never exercised. I'll create the scenario with VisaLog, VisaPrg and KatExcept set to 'Fika;Semester'. I'll insert filter 1 named Semester and an uppdrag with PostID 9 marked as Offert. Then I'll add three same-day bookings: one with Filter 1, one with PrelBokad set, and one with Uppref 9. They fall on the same day as existing bookings, so if the ordering or filtering goes wrong, the start-order assertion should show it. The assertion presumably must keep these out, as it does for the deleted booking, but I still need to check it against what the read test actually prints.

The event-reading test sets Settings.SyncDuration = 1 by hand before calling ProgramGraph.ReadAppointmentAsync. That couples the test to one field and skips whatever else startup loads. I'll post the events, call s.Bootstrap(), and drop the manual SyncDuration line. That way the settings come from the same startup path a real run uses. KatSynka is still set directly, because the test switches it between "" and "SYNC".

The test should pin down that only "Synkad" and "Annan" come back when KatSynka is empty. Whether Bootstrap leaves a read window that still covers these events needs a look.